After the text-to-speech engine is restarted, or a new engine replaces an old one, things go wrong. The old engine keeps running alongside the new one. The chosen language is not reapplied when the same language id is requested again. End-of-speech notifications stop arriving. Restarting the engine should give a clean, single engine that speaks in the selected language and still reports when speech ends.

Right now StartSpeechEngine builds a new TextToSpeech whenever no start is pending, but it never releases the engine already held in tts, so an old engine can outlive its replacement. I'll call Shutdown() first so the previous engine is stopped and shut down before the new one is built. The pending-start path still returns the existing engine untouched. SetLanguage skips all work when the id equals currentLanguageId. A fresh engine comes up with its default language, so after a restart that shortcut wrongly returns true without applying anything. I'll make the shortcut also require languageIsSet, and clear languageIsSet in the successful OnInit branch so the language set there really goes to the new engine. I need to check that the SetLanguage success path sets languageIsSet to true. Otherwise the shortcut never fires again.

RestartSpeechEngine creates a new TextToSpeech but doesn't attach the utterance progress listener, so end-of-speech callbacks are lost after a restart. I'll attach an EndSpeechListener wired to speechUpdates, as I assume the normal setup does. Tests should check three things. After a restart, setting the same language id reaches the engine. Only one engine stays alive across repeated starts. Completion events still fire after RestartSpeechEngine.